When several stored invoices share number, date, VAT id and type, and none of them has a row in the note table, the dashboard does not report the invoice as undetermined. It should, so that ambiguous matches are not misreported and get checked by hand.

In the branch where curs.retList.Count is greater than one, I walk the cursor and, for each invoice, look up its note rows through dmodule.dbTableNoteXml.Select2 filtered on IDTESTATA. A matching IDSDI against the export's "Sdi/file" column sets codFind to 0 and stops the scan, and a null or different IDSDI sets it to 2. If Select2 returns no note rows for any of the candidates, nothing in the loop assigns codFind. It then keeps whatever value it had before this branch, and that value probably does not mean "undetermined".

The simplest fix is to set codFind to 2 just before the while loop. That makes "undetermined" the default for the multi-match case, and only a real IDSDI match can turn it into 0. This is safer than adding an else branch for an empty note cursor, which would also have to cover the case where the cursor yields nothing. I also update the comment to say that having no note at all gives 2. A test should cover two or more matching invoices with no note rows and expect 2, and one where a later candidate's IDSDI matches and expect 0. I still need to check how callers treat 2 in this situation.